Several test classes each carry their own private copy of small reflection helpers. One reads a form's private control, the other calls a private method or click handler. The copies differ from class to class: one takes a Form, another any object, one locates controls with Controls.Find, one decides the handler arguments from the method's name. Tests that do the same thing therefore behave slightly differently, and each new test class is tempted to add yet another copy. I want a single shared way to reach private fields and methods that every test class uses, with unchanged test behaviour.

Today this test class defines two static helpers of its own. Champ<T> takes a Form and reads a private instance field by name through reflection, casting the result with as T. Appeler takes a Form and a method name and looks up the private instance method. If the method has no parameters it invokes it with nothing. Otherwise it passes null and EventArgs.Empty, which suits the buttonEnregistrer_Click handlers. It is also how SaisieValide is called, and that returns a bool the test unboxes. The médecin, mutuelle and refused-entry tests use only these two helpers.

The trouble is duplication with drift. FicheTests has an Appeler that decides on the arguments by checking whether the name ends in "_Click", and a Champ that walks Controls.Find and returns an untyped Control that callers must cast. ParametresTests has a Champ over object and an Appeler that takes an explicit Type and mixes instance and static binding flags. None of these differences is deliberate. They grew because each class started from scratch.

The shared test Outils class already provides NouvelleBase and DossierProgramme, so it is the natural home. I am putting Champ<T>(object, string) there, built like the version here but accepting any object. User controls such as UserControlCaisses can then use it too. Appeler(object, string, params object[]) takes explicit arguments when given. With none given, and when the method has exactly two parameters, it supplies null and EventArgs.Empty. Keying on the parameter count, as this file does, is better than keying on the "_Click" suffix, because it also covers handlers with other names. The explicit params let ParametresTests keep passing its arguments itself. Static methods get a separate AppelerStatique instead of the mixed flags, so an instance lookup never silently matches a static member.

I want to check the edge cases. For a parameterless method such as SaisieValide or EnregistrerTout, the new Appeler invokes with an empty array rather than null. MethodInfo.Invoke accepts that, so the outcome is the same. A method with one parameter called without arguments failed before, since two arguments were passed, and it still fails now. Nothing here depends on that. Switching FicheTests from Controls.Find to field reflection assumes that the designer field names match the control Name values. For designer-generated forms they probably do, but it is worth a look for textBoxConvention0, textBoxCritere0 and the group boxes, which may be created at runtime. If one of those is not a field, GetField returns null and the test throws a NullReferenceException, not a clean failure. Reading fields also means each caller now states the concrete type, TextBox or GroupBox, where FicheTests used to cast by hand.

In this file the change is mechanical. The two local helpers go, and so does the System.Reflection using that only they needed. Every call becomes Outils.Champ or Outils.Appeler with the same field and method names. FicheTests and ParametresTests lose their copies in the same way. The shared file gains the System.Reflection using along with the usings for the namespaces its other additions rely on.

The existing tests are the check. The médecin round trip through AccesBDD must still end with DialogResult.OK, and both round trips must read back the modified values. The refused-entry test must still see SaisieValide return false and the errorProvider report an error on textBoxNom. If these pass unchanged, the shared helpers reproduce what the local copies did for the cases this class relies on.